The command-line harness's "wait" command only advances game time and does no real waiting. Verses posted to the Discord webhook are sent on background threads, so a scripted run ends before those posts go out. "wait" should let real time pass as well, so the posts can be observed.

Right now "wait" parses its argument as seconds and calls Time.Step(0.1f) in a loop until that count runs out, all in a tight loop. That works for anything driven by game time. Discord posting is different: each post is chained onto a Task and sent through HttpClient off the main thread, so its progress depends on wall-clock time, not on Time.Step. In a real game, frames take real time, and a scripted session should behave the same way. Otherwise a "wait 2" after a saga write does nothing for the webhook.

The least invasive fix is to sleep 100 ms alongside each 0.1 s step, so game time and real time move together. I could add a separate real-time command, but that would break the match with how the game actually runs. One cost is that long waits now block for about as long as they name, which seems fine for a manual harness. Fractional remainders keep the existing loop semantics. The webhook test drives frames itself, so this mainly matters for interactive runs.